HeroScrollView computes a local `curend` value in two row-refresh loops and never uses it. This produces unused-variable compiler warnings and misleads readers, especially through its wrong "+1 because of 0 based idx" comment. Clean it up without changing scrolling behaviour.

HeroScrollView has two loops that walk `scrollNdx` up to `numRowsAvailable`. Each pass works out `curstart` from `dataOffset * cellsPerRow`. It also works out `curend` as `(dataOffset + numRowsAvailable) * cellsPerRow`, with a comment about adding one for zero-based indexing. The expression adds no one. As far as I can tell from these loops, nothing reads `curend`. That makes it dead code, and the compiler warns about it. Its comment also suggests an end bound that no check actually uses.

I could try to make `curend` meaningful by using it as an upper bound in the inner `for` over `cellsPerRow`. That would be a behaviour change, though, and this is meant to be a cleanup. So I am deleting the declaration in both places and leaving `curstart`, `item` and the loop bodies alone. The same kind of tidy-up applies to unused locals and needless temporaries in other UI scripts. No test changes are needed. A quick check that both refresh paths still fill rows the same way when scrolling should be enough.